Two spots in the AllaZa functions cast `uidoc.Document.ProjectInformation` to `Element` before calling `SetEntity` and `GetEntity`. The cast is redundant and adds noise, and tooling may flag it. The code should read cleanly and behave exactly as before when storing and reading the settings entity.

Right now the code writes the settings entity by casting `uidoc.Document.ProjectInformation` to `Element` and calling `SetEntity(entity)` inside the transaction before `trans.Commit()`. It reads it back the same way, with a cast and then `GetEntity(schema)` inside a try/catch. `ProjectInformation` is probably already a type that derives from `Element`, so the cast is an upcast that does nothing at run time. Dropping it resolves to the same `SetEntity`/`GetEntity` members, and behaviour stays the same.

I am removing the cast in place rather than pulling `ProjectInformation` into a local or adding a helper. Only two call sites exist, and a helper would be more change than the cleanup needs. I should check that the type does inherit `SetEntity` and `GetEntity` from `Element`, with no hiding overloads, so the build still compiles. The surrounding transaction and the exception handling stay as they are. A test would only need to confirm that an entity saved to project information reads back with the same settings.